In the report page code-behind, the toolbar-building method and the formula-replacement loop use meaningless local names: three StringBuilders called `_truelist`, `_truelist2` and `_truelist3`, and two strings called `tmp2` and `tmp3`. Anyone reading the code has to trace each one to learn which toolbar group it collects, or what the temporary holds. Worse, the numbering doesn't match the order the results are assigned in. The wanted outcome is that these locals have names saying what they hold. Behaviour stays exactly the same: same toolbar HTML, same formula substitution. The point is that the code can be maintained without misreading it.

The toolbar method fetches buttons from `_IOperationService.GetButtons(menuCode, MenuPosition.MenuBar)`. It builds an HTML snippet for each button, then sorts that snippet by its `ToolTip` text. If the lowercased tooltip contains "general", the snippet goes into `_truelist`. If it contains "format", it goes into `_truelist2`. If it contains "design", it goes into `_truelist3`. At the end, `generalToolBar` takes `_truelist`, `designToolBar` takes `_truelist3`, and `formatToolBar` takes `_truelist2`. The jump from the 3 to the 2 in that final block is exactly where a reader could wire the wrong builder to the wrong field. I'll name each builder after its category: `_generalButtons`, `_formatButtons`, `_designButtons`. Each field assignment can then be checked by reading the line.

The second spot is the loop that swaps formula placeholders for their display text. It walks the sorted keys from the highest index downward, as the comment says, so the largest keys get replaced first. For each key it replaces both the raw key and its `Server.HtmlEncode` form with `reDict[key]`, in both `source` and `assistFormulaString`. `tmp2` holds the raw key and `tmp3` the encoded one, so I'll call them `formulaKey` and `encodedFormulaKey`.

I'm keeping this strictly to renames. A helper or a category-to-builder dictionary would be tempting for the toolbar code, but it would change structure and could quietly change behaviour. One example is that a single tooltip matching several categories currently lands in several toolbars, because the checks are independent `if`s and not `else if`s. That stays as it is. The loop also keeps its current shape: the variables declared outside the loop, the descending iteration, and the order of the four `Replace` calls. The HTML-encoded replacement has to keep running after the raw one on each string. All of these locals are confined to their methods, so nothing else in the file or project should need to change. I still need to confirm that no other member in the class already uses the new names, which would cause a clash.

For verification, the key check is that rendering a report page with a known button set gives identical `generalToolBar`, `formatToolBar` and `designToolBar` strings before and after. That should include a button whose tooltip matches more than one category. A second check is a formula string containing both raw and HTML-encoded keys, where one key is a prefix of another. The replaced `source` and `assistFormulaString` should come out unchanged from today's output.